The Boa Vista credit pre-analysis menu item refuses to open whenever the CPF typed in belongs to a customer who is already registered, and shows "Cliente já cadastrado." instead. Existing customers need a pre-analysis too, so the screen should open for any confirmed CPF.

Right now BarButtonItem116_ItemClick resets stCliente, with codigo at 0 and the title set to "CPF do Cliente", and then opens frmCPFClienteCrediario. If the CPF is not confirmed it exits. After that it checks stCliente.codigo, and any non-zero value means the CPF matched a registered customer. In that case it shows the "Cliente já cadastrado." warning and never reaches frmCredPreAnaliseBoaVista. That rule blocks the pre-analysis for the very customers who are most likely to come back for credit. The fix is to drop that branch, so the only gate left is the CPF confirmation. The comment changes too: the CPF prompt now works like the one on the customers screen instead of being limited to new customers.

What I still need to check is whether frmCredPreAnaliseBoaVista reads stCliente.codigo or the CPF from stCliente. It may assume codigo is always 0, or it may create a customer record on its own, and either would need adjusting for registered customers. A test should confirm that a registered CPF opens the pre-analysis form, an unregistered CPF still opens it, and cancelling the CPF dialog still exits without opening anything.